Adding or validating a physical storage device fails today, because building its storage identifier and updating its passwords are unimplemented and throw. Saving a disk or network folder as a device should work: the folder should be checked for reachability and free space, and an edited device's passwords should be stored.

Right now PhysicalDeviceDto.BuildValidateXRI and UpdatePassword both throw NotImplementedException, so any validation path that asks a device for its XRI fails outright. The DTO also lacks a Path, so there is nothing to build an XRI from. Nor can it carry the IsOldRecord value that the other storage DTOs are getting, or a State value. I'll add Path, IsOldRecord and State. BuildValidateXRI prefixes XFactory.FolderPrefix only when Path is rooted or a UNC share, meaning it starts with two backslashes. Anything else, such as a tsm:// address, passes through unchanged so the folder system reports it as unreachable and does not try to treat it as a directory. A null Path also passes through unchanged. UpdatePassword simply assigns the list.

XFactory needs the prefix constant and has to return the folder-backed IXSystem. Whatever merges a masked password with the stored one before it reaches UpdatePassword still needs a look. Tests should pin down these cases: a temp-folder device saves with its path intact, a tsm path yields a "can't be reached" message, and the masked password keeps the old value while the other entry updates.